The trade-goods buy helpers are hard to follow because their names and documentation don't say what they return. BuyItem's summary calls its return value a "result code," and both BuyItem and getMaxBuyNumber store their answer in a local named `check`. Anyone reading this code expects a status flag, but callers actually get back a cost or a maximum quantity. This is part of a wider readability pass across the game code. Names and docs should describe the real meaning of each value, and nothing the game does should change.

BuyItem takes a TRADE_ITEM, a number and a price. It switches over the sixteen goods and forwards the call to that good's BuyItems along with NUMBER_OF_SLOTS, then returns whatever comes back. getMaxBuyNumber has the same shape but calls calculateMaxPossibleBuy. Both methods collect the result in a local called `check`, which starts at 0 and stays 0 if no case matches. BuyItem's XML doc says the return is "the result code of the purchase."

The trouble is only with names. "check" and "result code" make the value sound like a success or error indicator, so a caller might test it against some sentinel. calculateMaxPossibleBuy returns the smaller of the free slots (NUMBER_OF_SLOTS minus count) and the number of units the player's gold buys at that price. So getMaxBuyNumber's value is a count of units, and I'll call its local `max`. For BuyItem, I read the forwarded value as the money the purchase costs, so I'll call the local `cost` and change the summary to "The cost of the purchase." Before I commit to that wording, I want to read BuyItems and check that it really returns a cost and not a status. If it returns a status, the doc would be making a false claim.

The sixteen-case switch repeated in two methods invites a bigger refactor, such as a lookup from TRADE_ITEM to the good object. That would change structure and behaviour paths, and it belongs in its own piece of work. This pass is rename-only so it's easy to review and obviously behaviour-neutral. For the same reason I'm leaving the unclear field spellings alone (saffire, turqoise, and the enum member turqoise). Renaming fields or enum members would spread into every caller and any serialized or save data, which is outside this scope.

The edge cases stay the same because only identifiers change. An unmatched item still returns 0 from both methods. The argument order and NUMBER_OF_SLOTS are untouched. The break statements and the single return at the end stay where they are. The locals are private to each method, so no caller can break. Only the BuyItem doc text reaches callers, through IntelliSense.

Other names get the same treatment in the same pass. In calculateMaxPossibleBuy, `PlayerMoney` actually holds a unit count, so it becomes `UnitsAffordable`. The magic-item picker `getItem` becomes `getMagicItem`, and its caller in the MAGIC case updates with it. In the main update loop, `killCreditHealth` becomes `healthChange` and `isChanged` becomes `shipStatus`, including the Quests.questUpdate argument. On the HUD, `hudBtn_stats` becomes `hudBtn_trophy` to match the btn_trophy texture and hudRec_trophy. The throwaway `tmpVar` and `tmp` in the ship's LevelInit are either inlined or given names that say what they hold. I still need to look at the other callers of BuyItem, to see whether any of them treat the return as a code and whether their own local names should follow.

There's no new behaviour to test, so the aim is to show nothing moved. A test for getMaxBuyNumber should check that it returns the smaller of free slots and affordable units. One case should be limited by space and another by gold. A test for BuyItem should check that an unmatched item still yields 0 and that a normal purchase returns the same value BuyItems would give. Those tests also confirm the new doc wording, since they establish what the returned number means.